The grid setup code in several TMS forms fills column captions from a pipe-separated title string, once for the customer grid and once for the quote grid. The local variables holding that string and its split result have short, unclear names such as str, fi, ts and da, and the names differ from form to form. This makes the caption logic hard to read and compare across forms. The wanted outcome is consistent, self-describing names in every form. Captions, column order and grid behaviour must not change.

In this form, gridView1 and gridView2 each take a string with a leading and trailing '|', split it, and loop over Columns.Count, setting Caption from the array by index. Because of the leading '|', index 0 gets an empty caption, and that entry lands on column 0. For gridView2, the existing comment notes that captions map by collection index, so 报价编号 ends up on the hidden BillNo column. The names str/fi and ts/da say nothing about what they hold. Other forms hold the same strings under item, tem, set, Msg, Cloc and CLoc.

I rename the values for both grids the same way in every form: columnCaption/columnList for the customer grid and quoteColumnCaption/quoteColumnList for the quote grid. Pulling the strings into a shared constant or helper is an option, since the literals repeat. But that changes structure and takes more review, so I keep this to a pure rename. The string literals, the loop bounds and the per-column settings stay exactly as they are. The new names must not clash with other locals in the same methods, which is worth a quick check.

The existing comments about the empty first entry and the need for at least one entry per column still apply, so they stay. No behaviour changes, so a test only needs to confirm that each grid's captions by index match what they were before. That includes the empty caption at index 0 and 报价编号 at index 3 of gridView2, and that loading the forms does not throw out of range.